The builder's colour picker offers tools for red, green, purple, orange, pink and white blocks plus the eraser, but none for yellow blocks or the blue floor. A player who captures a room with those colours cannot decorate them from the decorate tab. Add picker tools for yellow and blue that work like the others, so every block colour a capture can produce is decoratable. Also make sure that ending a test play and using the end popup's back button returns the player to the map.

In BuilderScene, picker.modes lists the empty mode, then one Tool per colour: Red, Green, Purple, Orange, Pink, White and Blank. Each tool is wired to the decorate tab. Yellow and Blue have no entry, so neither colour has a button or a deco. The fix is to add Tool<YellowDeco>(BlockColor.Yellow, …) and Tool<BlueDeco>(BlockColor.Blue, …) in the same way, keeping the list in a sensible order. I don't want a separate code path for these two, because the existing Tool helper already does the wiring. I still need to check that YellowDeco and BlueDeco exist and behave like the other deco types. The buttons probably take their names from the colour, YellowColor and BlueColor, the same way the test already clicks GreenColor and BlankColor.

The room fixture in BuilderTests needs a yellow block. Its top row becomes "PYR.G.WOOK...". Red stays at column 2, so the existing skin tap at (2, 1) still lands on red. For each new colour the test clicks its button, reads the project from decorate.currentOption, taps a cell of that colour, and checks that the saved room holds that project id at that location: yellow at (1, 1), and blue at (3, 0) on the floor row. A green tap at (4, 1) checks that the tools already there still apply their project after the list grows.

I also want to cover the end of a level. After quitting back to the map, the test clicks TestButton and calls GameplayController.Instance.EndCurrentGame to end the level the way the end flag does. It then clicks backToMainButtonA on the UIPopupEndGame popup and asserts that Current is a Map again. That path has no test coverage yet.